The lobby flag change identifies its packets with the client's own hand-kept constants rather than the values defined by the shared protobuf contract. It uses a cast from a client packet-group enum, separate request and response protocol numbers, and a client-side success code. The contract's enums have since been renamed and the present box already follows them, so the flag code is out of step. Sending and handling a flag change should use the contract's packet group, packet index and result values directly, so client and server cannot disagree about these numbers.

Right now `LobbyFlag` builds its change-flag request with `ProtocolUtility.PROTOCOL_INDEX.PROTOCOL_LOBBY_CHANGE_FLAG_REQ` as the packet index. It picks the group by casting `StaticVariable.ePacketGroup.LOBBY_PROFILE` to `ProtoHeaderPackage.EnumPacketGroup`. On receipt it matches `SERVER_PROTOCOL.LOBBY_CHANGE_FLAG_RES` and treats `SERVER_PROTOCOL_RESULT.PACKET_RESULT_SUCCESS` as success. All of these are client-side mirrors of numbers the contract already owns. The cast is the worst part: it compiles whatever the two enums hold, so any drift shows up only as a silently dropped packet.

The contract now exposes `ProtoHeaderPackage.EnumPacketGroup.ePacket_Group_Lobby_Profile`, `ProtoLobby_Profile.EnumPacketIndex.eChange_Flag_v14` and the shared `ProtoResult.EnumResult.eSuccess`. The present box is moving to the same naming. I could keep the client enums and just recheck their values, but that leaves two sources of truth and keeps the blind cast. So I'll reference the contract enums in all five places: the `ProtoBufHeaderProcess` group, the response case, the success case, and both the `packet_index` and the `MakePacket` group on the request.

One detail needs care. The old code had distinct REQ and RES constants, but the contract has a single `eChange_Flag_v14` for both directions. I need to confirm the server replies with that same index in `packet_index`. If it does not, the response case never fires. Likewise `eSuccess` has to equal whatever the server writes into the result field. The other result branches in that inner switch, which I haven't touched, probably still use client constants and need a look. The old client enums may now be unused, and whether to delete them depends on other callers I still have to check.

A test should pin down three things. A sent flag change must carry group `ePacket_Group_Lobby_Profile` and index `eChange_Flag_v14` with the chosen `flag_index`. A response with that index and `eSuccess` must set `StaticVariable.flag` and call `LobbyManager.Instance.updateUserFlag` with the index. A non-success result must leave the stored flag unchanged.